Changing a pose on the two-player avatar display does not reset the previous pose, and passing a pose id of 0 still tries to load an animation that does not exist. Switching poses, or clearing one player's pose with 0, should leave both avatars in a clean, correctly placed state.

Today ChangePose just overwrites poseId[0] and poseId[1]. Then, for every non-null entry in m_playerArr, it sets animOK to false and calls LoadPlayerAnim on the body layer. Nothing tears down the old pose first, so leftover state from it probably carries over. A pose id of 0 probably means "no pose", yet it still triggers a load. animOK then stays false, likely for good, since no animation arrives to flip it. The positions of the two players are also not refreshed after the change.

I'll call DelPose at the start to clear the old pose. I still need to confirm that DelPose doesn't null out m_playerArr or undo the poseId values I am about to set. For each player, I only load when its id is non-zero. Otherwise I mark animOK true right away. At the end I call ShowTwoPlayerPos so the layout is redone. A test should cover switching between two poses, a 0/0 call, and a mixed call. It should also check that animOK ends up true in each case.